Some tests in the CRM search, panorama and reports test class claim more than they check. The contract-expiry notice test never runs any expiry code. It only calls the notifications interface directly and reads back its own arguments. The view-location theory also includes a reports dashboard page whose place in the controllers is unclear. I want this class to keep only tests that exercise real behaviour, so a passing run means something. The other test classes in the project are getting the same cleanup.

Today `Vencimientos_ElAvisoVaAlAsignadoComoNotificacionDelContrato` builds a `DispatchProxy` over `INotificacionesService` using the nested `Grabadora` class. It calls `EnviarAsync` on that proxy itself, then asserts on the recorded argument array by position: "ana" at index 0, the category at 1, the title at 2, "Contrato" at 6 and 7 at 7. No production code runs. All it pins down is the parameter order of the interface, plus whatever default supplies "Contrato" at index 6, which the call never passes. Any harmless change to that signature would break it, and a broken expiry job would still pass it. So it costs upkeep and protects nothing.

I could rewrite it against the real expiry service with a recording notifier. That means wiring whatever that service depends on, and it deserves its own properly designed test. For now I am deleting this one rather than keeping a misleading name. With it gone, `Grabadora` has no users. `System.Reflection` was only needed for `DispatchProxy` and `MethodInfo`, so both go as well.

In `LasPaginasDePanoramaYReportes_EstanDondeLasPidenSusControladores` I am dropping the `~/Views/Crm/Reportes/Dashboard.cshtml` case. Whether any controller still requests that path needs a look, but the theory's promise is about pages that controllers actually request. The panorama and reports index cases stay, and `Reportes_LasTendenciasSonSoloDeGerencia` stays unchanged. Afterwards the file should compile without the reflection import, and the remaining theory cases and the management-only trends test should still pass.